In the test host, each track scene builds and shows its own loading screen. The race tests then read the mode statistics (cups, best distance, overtakes, mode background) from that screen after the track has loaded. In the game, the loading screen is the garage's, in the menu scene, and it shows only until the track's scene takes over. The tests should model that flow so the loading-screen figures are checked where players actually see them, and starting a track directly must not log exceptions.

Right now the track scene setup in Host ends by calling LoadingScreen(uiRoot).SetActive(true). That is why RaceTests can tap PlayButton, OffroadButton, TracksGarageButton and SelectAndGo, wait until the active scene is "Desert", and only then read the stats labels. The later check in the same test only reloads "Desert" to read the updated figures. Both checks lean on a loading screen that the real track scene does not own. I will drop the loading screen from the track scene and fix the Host summary to say the loading screen is the garage's, in the menu scene. Then the tests have to read the labels at the moment the garage shows them, which is right after SelectAndGo is tapped and before the Desert scene loads.

The same four taps are needed twice, so I will put them in a small helper rather than repeat the array. The first assertion on Stats moves ahead of the RunUntil wait. The second check loads Host.menuScene, runs a frame, and goes through the menu again. It should then show "1", "1.7 km", "2", "offroad" from the saved statistics. With the track scene no longer building the screen, something that looks the loading screen up during a direct Game.Start might probably throw, and it still needs a look. So StartTests should also assert that Debug.logs has no line containing "Exception" after starting Forest in Demo.